Nothing currently checks that every weapon's hit message actually damages Mrs Sullivan and lowers her boss health bar. If any weapon's hit path is broken, the bar stays frozen and players think that weapon does nothing. We need each weapon's hit to reliably lower the bar.

The existing boss tests check the bar at full, with fillAmount equal to 1f and no engine errors. They do not cover the separate hit messages that different weapons send. Those are ParticleCollision for the shotgun, ChainsawCollision, FlamethrowerCollision, PlasmaHit, AirHit and MissileCollision. These arrive on different colliders, namely ShotgunCollider, WeaponCollider and EnemyCollider. They probably reach the boss through SendMessageUpwards, so a missing receiver on one path would only log an error. Rather than one test per weapon, I want a single pass that sends each message with the same 60-damage WeaponDamageInfo and checks that the bar drops in steady steps.

The test meets and fights the boss, then sends each message in turn through the matching collider. After message i, the bar should read 0.9 − 0.1·i. I check that with a small tolerance and label each failure with the message name. Between hits I run the engine for 0.5 seconds, probably so any hit cooldown or invulnerability clears. At the end I assert that the engine logged no errors, the same as the existing test.